The Panel widget's opacity overlay no longer compiles against the current Graphic.Create signature. It still passes its depth as `zIndex`, and Graphic.Create now takes that value as `zOrder`. The overlay must build again and still sit one step in front of the panel. Otherwise the panel cannot show its translucent backing.

AddOpacity calls Graphic.Create with positional arguments: the opacity material, a size inset by 22 scaled X and 29 scaled Y, the OrthoGui layer, the name "Opacity", and several sprite coordinates. It then passes `parent` and `zIndex: 1f` by name. Other call sites across the widgets now pass Graphic.Create's depth as `zOrder`, for example the close button's `zOrder: 3` and the scorer's `zOrder: -1f`. That suggests the parameter is called `zOrder` now and this named argument no longer binds. The fix is a rename of the argument at the call site, keeping the value 1f.

I could pass the value positionally instead, as the Screen2 and Fade callers do with zOrder just before the parent, but the close button and scorer callers use names. Panel.Create's own `zIndex` parameter is part of Panel's public API, so I'll leave it alone. The main check is that the project compiles. A test could also confirm that the "Opacity" child ends up at zOrder 1 relative to the panel. Other callers of Graphic.Create elsewhere in the project probably still need a look for the same stale name.